The register/memory tab has a Write button and a Read button that are still called "button1" and "button2". The generic names hide what each control does. Anyone reading the form code, and any UI test that finds controls by name, has to guess which button writes and which reads. That makes the tests fragile and hard to read. The buttons should carry descriptive names in line with their group boxes, status labels and existing click handlers. Their layout, text and behaviour must stay exactly as they are, and the tests must be updated to find the buttons by the new names.

Today the register/memory tab has two group boxes, readRegMem_groupBox and writeRegMem_groupBox. Each holds an address text box, a data text box, a status label and a button. The status labels and text boxes in them have meaningful names, but the buttons are "button1" (Write) and "button2" (Read). Their click handlers already have proper names: button1.Click is wired to writeRegMem_button_Click and button2.Click to readRegMem_button_Click. So the handler names already imply the controls were meant to be writeRegMem_button and readRegMem_button. The field names just never caught up.

The problem is only about naming, but it reaches past readability. The Name property is set to the same generic strings, "button1" and "button2", and the UI tests look up controls by that string through ui.Get<Button>(...). A test that clicks "button1" and then checks writeRegMem_status_label reads oddly. Worse, if another button is ever added in the designer and numbering shifts, the tests would silently target the wrong control or fail to find one.

I will rename the two fields to writeRegMem_button and readRegMem_button, matching the handlers and the group-box prefixes. The rename has to reach every place the designer code touches them: the field declarations, the construction in InitializeComponent, the Controls.Add calls on each group box, the comment headers, and every property assignment. The Name property strings must change too, not just the field identifiers. The tests resolve controls by Name, so changing only the C# identifiers would leave the tests on the old strings and hide the intent. I could keep the old Name strings for test compatibility, but that splits the field name from the runtime name and keeps the problem. Updating both is cleaner.

Nothing else about the buttons may change. Location stays (216, 31), Size stays 50×23, TabIndex stays 4, Text stays "Read" and "Write", UseVisualStyleBackColor stays true, and each Click subscription points at the same handler. Both buttons share the same location and tab index within their own group boxes, which is fine since they sit in different containers. I only need to make sure I don't mix up which renamed field goes into which group box. The handler methods themselves probably need no change since their names are untouched. I should still search the rest of the project for any remaining reference to button1 or button2 (code-behind, resources, other tests), because a stale reference would fail to compile or fail a lookup at runtime.

The test for this tab needs every lookup updated. It writes BEEF to address 12ab and checks "Success", then reads back from 12AB and expects BEEF. Next it tries a bad address, 12AG, and expects "Failed" on write. Last it reads with an empty address and expects "Failed", with RDATA_textBox still showing BEEF. All four PerformClick calls should use the new names, and the assertions stay the same.

That test is what should pin the rename down. If it passes unchanged in logic, the new names resolve, the buttons are still wired to the right handlers, and behaviour is intact. A swapped wiring would show up at once, because a write click would not produce "Success" on the write status label. I will keep the scope tight: no handler renames, no layout tweaks, only the two controls and their references.